Score values are scattered as bare numbers through the gameplay code. Fish hardcodes 500 for breaking oil in two places, 300 for cracking an aquarium and 600 for freeing a fish from a web. The tile, jar and super-combo values elsewhere are hardcoded the same way. Tuning the scoring means hunting down every literal and hoping the copies stay in sync. Each value should be defined once in a shared place so it can be adjusted consistently.

Right now Fish awards extra points through TaskController.AddAditionalPoints with inline literals. There is 500 when oil breaks, and that figure is repeated in a second oil branch further down. There is 300 after DamageAquarium and 600 when IsInWeb clears via SetWebState(false). The duplicated 500 is the real risk: someone changes one oil branch and forgets the other. TaskController has the same problem with its per-tile 50, which appears twice, and the jar 1000. FieldController does too, with 100 and 200 passed to AddSuperPoints for combos.

I'll point every site at named members of the shared Constants class. Fish gets INFECTED_POINTS for both oil paths, LOCKED_POINTS for the aquarium and WEB_POINTS for the web. TaskController and FieldController get TILE_POINTS, JAR_POINTS, LONG_POINTS and CROSS_POINTS. I'm using one central class rather than per-class private constants because several classes touch scoring, and designers want a single place to tune it. Those Constants members have to exist and hold the current numbers so behavior doesn't shift. The oil-branch naming "INFECTED" is a bit loose, but it should map to the oil-cleared case. A test should check that breaking oil, cracking an aquarium and freeing a web still award 500, 300 and 600, and that both oil branches stay equal.